On machines whose regional settings use a comma as the decimal separator, layby line prices saved through the mobile hub are written to the database with the wrong values. The cost, sell, RRP and print prices go into Currency columns as four-decimal text. The provider reads that text in the machine's own culture, so a value written with a period is misread. Prices on layby lines, and the matching sales order and docket lines, should land in the database exactly as entered, whatever the regional settings. This matters because wrong prices flow straight into customer totals.

The layby line insert builds an OleDb command and binds each money field, Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Rrp, Print_Ex and Print_Inc, as an OleDbType.Currency parameter. Its value is a string made with PriceFormat and CultureInfo.InvariantCulture. A comment above them says prices are four-decimal invariant strings with no rounding to cents, unlike the Layby totals. Invariant formatting always uses a period as the decimal separator. The provider converts a Currency parameter supplied as text using the current culture. On a comma-decimal machine the period is therefore not read as a decimal point, and the stored price comes out wrong. The invariant choice was meant to keep the comma out of the column, but here it causes the fault.

I see two fixes. One is to pass the decimal value itself and let the provider skip text parsing. That would change the parameter's value type, and it would depart from the four-decimal text convention every line entity uses, including the unrounded-prices rule in the comment. The smaller, consistent fix keeps PriceFormat and the string form and switches the culture to CultureInfo.CurrentCulture. The text is then written in the same culture the provider reads it in. Precision stays at four decimals with no rounding to cents, so the distinction from the totals in Layby still holds. I will update the comment so it says current-culture instead of invariant, leaving the rest unchanged.

The same pattern is repeated in sibling entities, which need the same treatment so they do not drift apart. Those are the sales order line, the docket line (which also formats Gp this way) and another line entity whose comment explicitly claims invariant text protects against a comma separator. That comment is now backwards and needs rewording. The Layby totals probably format money too, and they still need a look to see whether they use the invariant culture. Quantity, Stock_Id and Package_Id are bound as doubles and are not affected.

A test should run the insert under a comma-decimal culture, such as de-DE set on the current thread. It should then read the row back and confirm a value like 12.3456 is stored exactly, with all four decimals and no rounding. The same test should pass under en-US, so behaviour on period-decimal machines is confirmed unchanged.